The truck radio should play the mod's own song files placed beside the plugin, one after another each time it is switched on. When none exist it should use the game's clips or stay silent. Other players must hear the same song from the same point. Today it only cycles stock stations.

Right now, when the truck state is serialized for other clients, the radio is encoded as _curStation plus the audio source's playback time, whenever the radio is on and a clip is set. That assumes the clip is always one of the vehicle's stations. Once the radio can play the mod's own songs, and a chosen song may still be decoding with nothing assigned yet, a station index no longer says what is playing. I'll encode the clip itself instead. Songs from RadioSongs become 100 plus their index. Stock clips use their index in vc.radioClips. Anything unrecognised is -1, which the receiver will treat as off. That matches the clip codes SetRadio and RadioClip will decode.

A queued song that hasn't started yet needs its pending clip code and a start time moved forward by the time spent waiting, so a late joiner doesn't start from zero. The scheme only stays unambiguous while radioClips has fewer than 100 entries, so I'll note that in a comment. Tests should check that songs play in turn, that the radio stays off with no files, and that stock clips still work.